The popup window that slides up from the bottom of the screen stops a few pixels short of its resting place, so it ends below the intended position. It should always finish exactly at the working-area height minus its own height, whatever the screen and form sizes are.

Each timer tick, the code subtracts 5 from startPosY and checks the new value against WorkingArea.Height minus this.Height. When the value drops below that limit, it only calls timer.Stop(), so the step that crosses the bound is never drawn. With a limit of 868, the window stays at 870. Any limit that the 5-pixel steps do not hit exactly ends short in the same way. Moving first and checking afterwards would overshoot to 865 instead. So in the crossing branch I call SetDesktopLocation(startPosX, limit) before stopping, which snaps the window to the bound.

If a step lands exactly on the limit, the comparison is not less-than. That value probably gets drawn by the else branch, and the next tick snaps to the same spot. startPosY itself is left at the overshot value. I should check whether anything reads it later. The comment needs rewording to match. A test should check that the final location's Y equals the limit for heights that are not multiples of 5.